Closing the chat window during an audio call does not end the call: sound keeps arriving and playing, and the peer is never told the call is over. Closing the window should end an active audio call just as hanging up does.

Today the chat window's close path calls EndVideo and sends "Video|DisConnect" to the peer over UDP, then cleans up any file transfers. Audio gets no such treatment, so an audio call probably keeps its stream and playback alive after the window is gone. The fix is to call EndAudio next to EndVideo and send "Audio|DisConnect" to the peer. That mirrors the existing video teardown, and it is better than handling this on the peer's side alone. Separately, PushVideo draws with CreateGraphics from whatever thread delivers the frame, and so does the renderer's Draw. With several threads drawing on one window, libgdiplus under X can deadlock. So both should marshal to the control's own thread: Invoke in PushVideo and BeginInvoke in Draw. Both should also dispose their Graphics.

The J9 test should extend the existing video-and-audio scenario. After the hang-up check, it starts an audio call again with btnAudio_Click, pushes audio, and confirms the played file grows. Then it closes the chat window, records the file length, pumps for a while, and asserts the length no longer changes. That pins down that closing ends playback. It replaces the old plain Dispose call.